The sensor-loading members of this helper spell out fully qualified generic list and interface types, which clutters the declarations and reads inconsistently with the rest of the file. A doc comment also points at "any method shown here", which is an awkward way to refer to the class. I'd like both tidied with no behavioral change.

Right now the LoadSensorCall delegate returns System.Collections.Generic.List<IPluginSensor>, and GetSensorList returns System.Collections.Generic.List<Express_Core_Interfaces.IPluginSensor>. That redundant interface prefix sits inside the same namespace. Adding a using for System.Collections.Generic lets both signatures read simply as List<IPluginSensor>. The resolved types stay the same, so the delegate and the method keep identical signatures, and hosts that assign LoadSensorMethod are unaffected. I prefer the using directive to an alias or to the qualified form, because it matches how System and System.Diagnostics.Tracing are already imported at the top.

The remark on ControlCommandResponse, "by any method shown here", becomes "by this helper". That describes the class itself and doesn't imply there is hidden code. Other List usages in the file probably still need a look in case they are fully qualified too. There is no runtime behavior to test. A clean build is enough to confirm that the names resolve and don't clash with any other List type.